The fake server in the test harness saves new rows under whatever temporary negative key the client assigns. A real database would give them identity values instead. Because of this, tests cannot check that child rows, such as questionnaire answers on a new audiogram test, are stored and found again under the id the server really gives.

Right now the update method of the fake server converts the surrogate to a DataSet and keeps a copy in Updates. It then calls AcceptChanges, merges the result into Store and sends it back. Client-side tables probably use negative autoincrement keys for new rows, so those negatives end up in Store as they are. The new questionnaire tests look up the saved audiogram with "fAudAudiogramId > 2" and then find its questionnaire row by that id. That lookup only works if the server assigns real ids the way an identity column does.

Before AcceptChanges, I'll walk every table's Added rows. When the table has a single int primary key and the value is negative, I'll assign it from a counter starting at 100, which sits above the existing fixture ids. I'll clear ReadOnly on the key column first, since an autoincrement column may refuse the write. Reassigning the key probably cascades to related child rows through the DataSet relations, but that still needs a check. Positive keys and composite keys are left alone. The tests should check that the answers land under the new id and come back when the test is opened again.